The startup code that picks up players already signed in uses a cryptic local name, `sigiCol`, for the signed-in gamers collection. It should read clearly, in line with the project-wide effort to replace terse abbreviations with descriptive names, so the code is easier to maintain. Behaviour must not change.

At startup the constructor fills the gamer slots. It then takes `Microsoft.Xna.Framework.GamerServices.Gamer.SignedInGamers` into a local called `sigiCol` and loops over it. For each entry it casts the `PlayerIndex` to an int slot and calls `SignedIn` on the matching `Gamer`. This loop is needed because players signed in before launch raise no SignedIn event. The logic is sound. The only problem is that `sigiCol` makes the reader decode an abbreviation. The same kind of cleanup is going on elsewhere, for example `p` in the game objects and `opI` and `oef` in the main `LorroLor` code.

I'm renaming the local to `signedInGamers` and leaving everything else alone. Inlining the static property at each use would mean reading it up to three times per iteration, so a well-named local is the better choice. The name is local, so nothing outside this method changes. The existing comments about startup sign-ins and the index-to-slot cast stay as they are. No new test is needed. A build plus the existing startup sign-in behaviour covers it.